The stage display's navigation bar gives no way to reach the global settings page, so users on the stage cannot open application-wide settings. Add a navigation-bar action that opens global settings in the overlay, where its back action simply closes the overlay and returns to the stage.

The stage navigation bar view model exposes only ShowQuickSelectorCommand, and the constructor builds it with the INavigationCoordinator and IEventAggregator it is given. Nothing on the coordinator opens a global settings page either. So I add NavigateToGlobalSettingsPage to INavigationCoordinator and implement it as a RequestNavigate of a new GlobalSettingsPage entry into AppRegions.Overlay. In the view model I expose ShowGlobalSettingsCommand and bind it directly to that coordinator method.

I go through the coordinator rather than calling the region manager from the view model. That matches how this view model is already kept free of region details, and it keeps all page routing in one place. The command needs no guard because the page is always available. The overlay page still has to be registered for navigation under the GlobalSettingsPage name, and the bar's view needs a button bound to the command; both probably need a check. A test should confirm that executing the command calls NavigateToGlobalSettingsPage on a mocked coordinator exactly once.